When the last filter line is removed (or a new drawing has no lines), the filter panel keeps showing the old lines, and the Clear button's enabled state goes stale. The panel should empty, and the Clear button should reflect whether clearing is still possible.

Today DisplayFilter clears FilterLines only when the layout has exactly one child, which signals the first line of a fresh drawing. It then builds a row from the last child and appends it, and only after that refreshes ClearBtn.IsEnabled from Presenter.CanClearFilter. The presenter's DrawFilterLines is going to raise the layout-changed event with an empty layout when there are no filter lines. With zero children, the current code would not clear anything. It would also call CreateLine with a null from LastOrDefault and add an empty row.

So I treat a count of zero or one as a fresh drawing and clear the grid. Then I update ClearBtn before any early exit, and return when there are no lines. Moving the button update up is the key point, because the empty case is exactly when CanClearFilter probably changes. A test should cover three things. Drawing with no filter lines leaves the grid with no children and no row definitions. The Clear button follows CanClearFilter. A later single line still replaces what was shown.